In the firmware version-up screen, camera detection can fail quietly. If starting the camera search fails, or the camera detection callback throws, the user gets no message. The progress form may stay on screen, and the screen can stay in a waiting state. Separately, when a detected device has an invalid IP address, the code that unticks it can untick the wrong row in the device list, or run past the end of the list. Detection failures should show a clear error and leave the screen usable. Devices with invalid IPs should be unticked on their own row.

Right now the monitor-side camera search calls DetectDevices and stores the result in ret, but never checks it. It carries on to set up the progress form as if the search had started. If it returned false, no callback may ever arrive, so m_bDetectDeviceFlag[1] is probably never set and anything waiting on that flag could hang. My fix is to check ret straight away. On failure I set m_bDetectDeviceFlag[1] to true, show an error through MainApp.MainForm.ShowErrMsg, and return before the progress form is involved. For the message I use the format word 170200014 filled with word 110000084, and caption 110212002. I still need to confirm those word IDs read correctly for a camera detection failure.

The catch block in the camera callback already sets the flag and writes the exception to AppLog, but the progress form stays up and the user sees nothing. I'll call HideProgressForm there and show the same error. This runs inside a callback, possibly on a non-UI thread. I need to check that HideProgressForm and ShowErrMsg marshal to the UI thread, or at least behave the way they do elsewhere in this class. The finally block runs either way.

The invalid-IP loops are a separate bug, and it appears twice. idx counts entries in the source device collection, not rows in lstVwDevices. So lstVwDevices.Items[idx] can be the wrong item, or out of range if the list is filtered or ordered differently. The class already keeps m_IPv4ListItemHash keyed by the integer IP, so I'll look the row up by ConvertIp.ToInt of the device address and clear Checked only if the key exists. That also avoids an exception when the row is missing. idx keeps incrementing as before, because other code in the loop may still use it. I need to check that the hash key type matches the int from ConvertIp.ToInt, since Hashtable lookups box the value.

Tests should cover three things. First, a false return from DetectDevices shows the error and sets the flag without showing the progress form. Second, an exception in the callback hides the progress form and shows the error. Third, a device with an invalid IP unticks its own row, and leaves the others alone, when list order differs from source order or when the row is missing.